Searching from the folder list form misbehaves for shared folders. When I search inside a shared folder, the results should contain only files from that folder, not matching files from my own folder. When I start a search from the shared top of the folder tree, the search should run and show the "検索中" status. The search cancel button has no hover image, and it must keep its size, 138×43, when the mouse passes over it instead of changing shape. The sync right-click menu also needs to recognise shared folders correctly. These bugs make shared-folder search unreliable and make the screen look broken.

Search in the folder list form starts from btnSearch_Click. It uses the text in txtSearch and the current m_p_cFileListFileData, then runs on bwFileList and fills lvFileList while lblRetrieving shows progress. The first symptom is scope. A search started on a shared folder's fileId should be limited to that folder, but a match that lives in My Folder can probably leak into the results. The second symptom is the tree's shared top. Its FileData comes from the sync folder data that VELRINIXFoldersForm fills in, and a search started from there should still run normally. I need to check how the search request builds its target from the FileData, and whether it handles a sync or shared top that has no ordinary parent.

The cancel button is a separate issue. btnSearchCancel currently has AutoSize set to true with AutoSizeMode GrowAndShrink. It has no hover image, so the hover handling probably swaps or clears its image, and the layout then shrinks or grows the button. I will turn AutoSize off so the designer size stays fixed. I prefer that to adding a hover image or special-casing the mouse-enter handler, because it removes the resizing at its source. AutoSizeMode can stay as it is, since it has no effect once AutoSize is off.

setSyncRightClickMenu decides whether the current item is a folder by comparing a FileData accessor to 'd'. It currently calls Module1.idi. I believe Module1.idu is the accessor that returns the file-type character the other checks use, but the names are unclear and I need to confirm that before switching. The same mix-up may sit in the search path too, so I will look at every place that compares the type to 'd'.

I will add two tests. The first creates "ShareA" under the root folder whose FileType is "d" and puts report1.txt in it, with report0.txt in My Folder. It searches "report" on the share and asserts that the only item is report1.txt. The second opens VELRINIXFoldersForm with sync data, waits until that form is disposed, and then searches from the sync FileData. It asserts that lblRetrieving reads "検索中", raises OnMouseEnter on btnSearchCancel through reflection, and checks that the button's size is still 138×43. Both tests wait for bwFileList to finish, polling at most 100 times so they cannot hang.